The filter toggle window refers to its closing result, its OK button and its button setup routine through unclear identifiers. Because of this, it is hard to see that the include checkbox only counts when the user confirms the dialog. These references should use readable names that match the base window's members. Behaviour must stay the same: the filter is added to the cached include list only when OK is chosen and the checkbox is on.

In `OnClosed`, after the base call, `FilterToggleWindow` checks two things. It compares an unclearly named field with the `Label` of an unclearly named member. It also checks whether `_includeCheckBox.State` is `CheckBoxState.On`. If both hold, it adds `_filterId` to a static include collection. The setup code has the same problem: it builds the title, sets `Width` to 350, and then calls an unclearly named method with an encoded label and a one-element string array. That call is plainly the button setup. None of these names tells a reader that "confirmed with OK" is the condition guarding the include cache.

I plan to point these references at `result`, `OkButton.Label` and `SetButtons`, which read as what they are. I am keeping the arguments and the condition exactly as they are. The encoded label strings and the localisation call stay untouched, because this is about naming, not behaviour. Before relying on those names, I still need to check that the base class exposes `result`, `OkButton` and `SetButtons` with matching signatures. I also need to check that the related partial-class work elsewhere in the project lines up with them. I have not checked whether other windows call the same base members under the old names, so that needs a look too.

A test should cover three cases. Closing with OK while the checkbox is on should add `_filterId` to the include list. Closing any other way should leave the list unchanged, and so should pressing OK with the checkbox off. The test should also confirm that the window still gets the same two buttons.